The transaction queue and the transactions themselves speak to each other through bare numbers. Result codes 0 to 4 mean success, cancelled, authentication problem, temporary failure and hard failure, and the `Cacheable` bits 1, 2 and 4 mean "keep when finished", "keep when failed" and "keep when cancelled". Nothing in the code names these meanings, so readers depend on nearby comments and memory. Adding a new transaction type makes it easy to return the wrong code or set the wrong cache bit. I want these values to have readable names that transaction authors and the queue both use, with no change in behaviour.

Right now the queue's execution loop wraps each transaction in try/catch and builds a `LogEvent` whose `Code` is a literal. `HttpRequestException` gives 3. A `TaskCanceledException` raised when the token source is null or cancellation was requested gives 1. Any other exception gives 1 under that same cancellation condition and 4 otherwise. The code is then checked against 2 to halt the queue on an authentication problem, against 0 for success, 1 for cancel, 4 to show `t.ErrorMessage`, and 3 together with `RetryRate > 0` to reschedule. Whether a finished transaction is dropped depends on `OffCache`, `FailedCache` and the `Cacheable` bits 1, 4 and 2. The only places these numbers are explained are a few trailing comments.

The root cause is that the contract between `Transaction` subclasses and the queue has no names. The database transactions (`DBDelete`, `DBInit`, `DBInsert`, `DBQuery`, `DBUpdate`) each hard-code 0 for success and set `Cacheable = 0`, and the cached-query transaction hard-codes 0 for success too. A reader can't easily tell that the cancel check uses bit 4 and the failure check uses bit 2. Those two don't follow the order of the result codes, which is exactly the kind of thing that gets mixed up.

I'll put the constants on `Transaction` itself: `RESULT_OK`, `RESULT_CANCELED`, `RESULT_AUTH_ERROR`, `RESULT_TEMP_ERROR` and `RESULT_ERROR` for the codes, and `CACHE_NEVER`, `CACHE_FINISHED`, `CACHE_FAILED` and `CACHE_CANCELED` for the cache bits. Subclasses can then use them unqualified, and the queue can write `Transaction.RESULT_...`. An enum is the other obvious choice. But `LogEvent.Code` is an integer that probably carries other codes too, and `Cacheable` is combined with bitwise `&`. An enum would mean casts or a flags type and changes to `LogEvent`'s signature, which is more churn than the goal calls for. Plain integer constants keep every comparison and mask working exactly as today.

The values have to match the current literals exactly: 0–4 for results, and 0, 1, 2, 4 for cache bits, with `CACHE_FAILED` being 2 and `CACHE_CANCELED` being 4. Any slip silently changes which transactions get retried, halted or kept. I also need to keep the control flow untouched. That covers the exception filter on `TaskCanceledException`, the "simulate cancel" branch inside the general catch, and the final `if (log.Code != ...) t.StatusUpdated()` that skips cancelled transactions. The `Status` bit twiddling with 16, 4 and 2 is a separate set of flags. I'm leaving it numeric for now rather than widening the scope.

Beyond the queue, every transaction that returns a code or sets `Cacheable` should switch to the names. That includes the database transactions and the cached-query path that returns "Returned cached data". Other `Transaction` subclasses probably exist too, especially any that report authentication errors with 2. I still need to search for them so the convention is consistent and nothing keeps relying on bare numbers.

Tests should pin the constants to their numeric values so a later edit can't reorder them unnoticed. Beyond that, the queue outcomes should stay as they are. A temporary error with a positive `RetryRate` is rescheduled. A hard error calls `DisplayError`. An authentication error stops the queue. A cancellation skips `StatusUpdated`. A successful or failed transaction is removed or kept according to `OffCache`, `FailedCache` and the matching `Cacheable` bit.